The Detection model is being reworked so that its constructor takes camelCase parameter names. The firewall helper reply parsing in KernelHost still builds findings with the old PascalCase named arguments. It needs to match the new constructor so the project builds and helper findings keep each field in its proper place.

Today KernelHost reads each item in the helper reply and builds a Detection using the named arguments Category, Severity, Summary, Evidence and ObservedAt. Before that, it stamps "collected_by" into the evidence. Those names fit a positional record. Once the constructor parameters become camelCase, they no longer compile. Other call sites are moving the same way, for example to evidence:, and they drop arguments such as Retryable and IsTest. So this call site has to follow.

I am keeping named arguments rather than switching to positional ones. Category, summary and observedAt are all strings, and a positional call could swap two of them without any compiler error. I only rename the arguments to category, severity, summary, evidence and observedAt. SeverityNames.Parse still produces the severity. I should check that it maps onto the renamed Severity members such as Info, Low and High. A test should parse a sample reply and confirm each JSON field lands in the matching Detection property, with "collected_by" present in the evidence.